An ItemTemplateAdapter keeps following an observable list after its ItemsSource has been replaced. Setting the same list twice doubles its change events, and setting a null source leaves the old items in place. The adapter should follow only its current source, and a null source should empty it.

Right now SetItemsSource subscribes OnCollectionChanged to every new observable list and never unsubscribes the previous one. A list assigned twice therefore gets two handlers, and a list that has been replaced still pushes its changes into the adapter. The default branch also never clears _itemsSource when it gets null, so the earlier items stay and ItemCount does not drop. I will drop the old subscription at the top of SetItemsSource, before the switch on the new items, and set _itemsSource to null in the default branch. Unsubscribing up front covers every case in one place, whether the new source is the same list, a plain list or null.

GroupItemTemplateAdapter builds a fresh GroupItemSource each time, and that source subscribes to the groups and their children. It needs a way to detach before it is replaced. The test should set an observable list twice and add to it, then replace it with a plain List<int> and add again, expecting exactly two CollectionChanged events. Then it should assign the list back, set null, and expect ItemCount to be 0.